The main window's tests check almost nothing. One confirms that the program starts with an empty grid and library. The other imports a CSV through a helper that never shows the text-format preview a user sees. The startup test also still writes a debug line to stderr.

Nearly every job the main window offers goes untested: Access and Excel imports, password databases, the library, the tag view, saving and reopening, unsaved-change prompts, plotting and streaming, the admin panel, and help. I want each of these tried through its menus, the way a user drives them, so regressions in the real click paths get caught.

The test class has two tests today. The first carries a leftover `Console.Error.WriteLine` that dumps messages, the title and whether the library is Nothing. I drop it. The second imports through `p.ImportCsv`, which goes straight to the grid. The preview form, `fTxtFormat`, is never checked, and that is where the delimiter and header guesses are made. I rework that test to set `p.FileToChoose`, click `mnuOpenDataFile` and assert what the preview shows. It should guess column 1 as Numeric and column 3 as Symbolic, with comma and first-row-names ticked. Only then does it press `cmdOK` and run the grid, dataset-list and library checks it already has. The other tests can keep using the helper as setup, because the preview path is pinned once.

I drive everything through menu items and buttons with `PerformClick` rather than calling form methods directly. The point is to catch breakage in the wiring a user actually hits. Some handlers have no public trigger: the grid's click, the tag combo's `SelectionChangeCommitted` and the main form's key press. For those I invoke the protected `OnClick`, `OnSelectionChangeCommitted` and `OnKeyPress` through reflection, so the file needs `System.Reflection`.

Each new test names one job and the outcome to pin.
- **Second file:** it prompts with "Importing a new data file will clear the master database (a_Parent)" and drops `a_Parent`. With `allowMultipleDataFiles` set, the next file adds a second dataset row without another message.
- **Access and Excel:** the chooser lists the tables or sheets, and the chosen one becomes the grid source.
- **Password database:** it raises `fAskPwd` and then loads the table.
- **Library buttons:** they switch `chosenDatasourceName` and the grid.
- **Tag view:** a 150-row file shows 102 grid rows, and all 152 after `mnuGridSettoAll`. A tag change writes "Desired" into `NSDatasetsColDef` and clears `projIsSaved`.
- **Save, close, reopen:** the saved CSV has 5 lines, the title becomes "CaldeNex Data Manager - [proj]", close empties the grid, and reopening restores four rows.
- **Unsaved changes:** new project and exit each prompt.
- **Plotting:** plot settings give two series and `plotMaxX` of 50. Streaming with `sleeptime` 0 ends at 80 and 31.
- **Admin and help:** a key press shows the admin menu only once data is loaded. The about box opens and disposes.

A few edge cases need care in other files. The program finds its help file from its own path, which is the runtime's first argument. Under the test host that is the host's own path. `RunningProgram` therefore has to set the main args to the built DataManager.exe before each run, and it should expose that path so the help test can assert the .chm sits beside it. Opening help goes through `Process.Start`, which may fail where there is no desktop. The test records any exception and accepts it only if the stack shows `Process.Start`, so any other failure still surfaces.

The password test exposes an ordering problem in `frmAskPassword`. Its OK and Cancel handlers set `DialogResult` before `closeForm`. Setting `DialogResult` can close the dialog at once, probably before the close handler sees `closeForm` as true. I move `closeForm = True` ahead of the `DialogResult` assignment in both handlers.

Save-all shows two save dialogs in sequence: one for the dataset, then one for the project. I set `FileToChoose` to the dataset path first. A `FileOk` handler on `SaveFileDialog1` then swaps it to the project path. The test asserts that both files exist and that the dataset row is marked saved. I'll look at whether `frmSaveAll` is reachable from `Main`. If not, I can find it through `Application.OpenForms`.